The block-checksum response parser has a misspelled local variable, "fistBlockReturned", which should read "firstBlockReturned". It makes the code harder to read and search. This belongs with the other renames going on elsewhere, which give confusing names clearer ones, and the parsing behaviour must stay exactly the same.

In OnDeserializeParams, the first two bytes of the buffer are combined big-endian into the starting block number. That value is stored in a local named fistBlockReturned. The loop then walks 16-byte checksums starting at offset 6. It stops at whichever comes first: the reported block count (a count of zero is treated as one) or the last whole 16-byte chunk that fits within length. The typo is the only problem. It sits next to a comment that uses the word "first", so the mismatch is easy to see.

The fix is a pure rename to firstBlockReturned. It covers the declaration, the loop initialiser and the upper-bound comparison. The variable is local, so nothing outside this method depends on the name. I will keep the loop bounds, the offset and the zero-count rule unchanged. Existing tests of checksum parsing are enough; they should still pass with identical block numbering and the same stopping point.